The result-explorer document factories no longer compile against the current documents API. The AddLine call on Paragraph no longer takes a text colour under the argument name these factories use, so every coloured line fails to build: failed-condition messages, the channel-lip verdicts, the s_cbol/s_cbor spacing warnings and the bending verdicts in the EOTA Australian report. The reports must build again and look the same as before, with messages and failures in red and successes in green. Otherwise the result explorer cannot be shipped.

This factory writes its coloured lines with paragraph.AddLine(text, color: …). The MessageList loop prints each message in red. The channel-lip verdict is green or red depending on verificationSuccess. The two spacing checks print a red line when s_cbol or s_cbor in mm is below min_s_s. The bending verdict follows proof.IsSuccessful. Every one of these passes the colour by name, so once the parameter has a new name these calls stop compiling. The logic around them is fine.

I can see the colour parameter is now named foreground, because the seismic bolt factory needs the same one-word change on its red message line. The DiBt factory passes the colour by position, so in its AddLine calls only the bold flag's name changes, from bold to isBold. I could drop the name here and pass Color.Red by position too. That works only if the colour really is the second parameter, and I would have to check that in the signature. I prefer keeping the named form and writing foreground:. It states intent at each call site, it keeps working if optional parameters get reordered later, and it matches the seismic factory. I am not adding an overload or shim with the old name, because the goal is to follow the API rather than keep two spellings alive.

Nothing about behaviour should change. The texts, colours and conditions stay as they are, including the strict less-than comparison against min_s_s and the bolt-diameter filter near the channel-lip block. It is a mechanical rename at each coloured AddLine call in this file. I still need to search the other document factories for color: and bold: in AddLine calls, because one missed call means the build still fails.

For tests, a check that builds a document from a failed proof with messages is useful. It should assert that each message line's run has a red foreground, and that the channel-lip and bending verdicts come out green on success and red on failure. That would catch a colour silently landing on the wrong parameter, for example as a background, if someone later switches to positional arguments.